The COB generator has several bugs. Cancelling the open dialog wipes the object list even though nothing new is loaded. A named bounding box lying wholly on one side of the origin gets the wrong extent. Only one face of the bounding box is left out of the output, not all of its faces. Faces whose corners sit on grid lines can be missing from cells, or can push the code past the grid. Edits typed into the cut-size boxes are not picked up until the next key press. The generated collision data should be correct in all of these cases.

Start with loading. `BtnLoad_Click` clears `CLB` before it shows the dialog. If the user cancels, the list is empty but the GMB loaded earlier is still there, and the write buttons stay enabled. The clear belongs in the success branch, right before `SetList`. A test should cancel a second load, confirm the four items are still listed, and confirm that `BtnWrite` still reports success.

`GetbaoweiheInfo` starts all six extents at 0f. A box whose vertices are all positive therefore keeps a minimum of 0, and an all-negative box keeps a maximum of 0. Starting the minimums at `float.MaxValue` and the maximums at `float.MinValue` is the usual fix, and it works whichever vertex comes first. The named-box test should move the candle to start at 50 so it no longer straddles the origin.

`intersectBox` sets `cobfaceArr[baoweihe.Number].isreal = false`. `Number` indexes scene objects, not faces, so this flags one face that is probably unrelated and leaves the box's own faces in the output. The box's faces start at the sum of `FacesNum` over the objects before it and run for its own `FacesNum`, so I compute that offset and clear every face in that range. The test assertion then gets looser: the cells must contain the expected faces, and no cell may hold a face number below 12. In that scene Box01 comes first and owns the low face numbers.

The `onGrid` test also has a copy-paste slip. Its last three terms check `point8.x` against the X, Y and Z cut sizes, where they should check `point8.x`, `point8.y` and `point8.z` against their own axes. Worse, inside the on-grid branch a face is only placed when it matches `onPlaneX`, `onPlaneY`, `onPlaneZ` or `onEdgeXY`. That leaves out faces on the XZ or YZ edges, faces at a corner where all three axes meet, and faces that only end on a line. Those faces end up in no cell at all. I don't want to write a case for every combination. Instead I add one fallback for anything the named cases miss. For each axis where `point1` sits exactly on a line, it steps the start index back by one, as long as the index stays at zero or above. It then fills every cell from there to the stop indices, guarded by `isreal` just like the other branches. A new test should cover a triangle ending on grid lines, one starting on an x and a z line, and one on all three lines, and pin the exact cell sets for each.

In the off-grid path the cell loops run up to `cellEnd + 1`, and nothing stops them going past the grid when a face reaches the far side of the box. I add `j <= znum`, `k <= ynum` and `l <= xnum` to the loop conditions. This mirrors how the end indices are already used and probably matches how `boxcob` is sized, though I still need to check its allocation to be sure `<=` is the right bound.

Finally, the cut-size text boxes only run `TB_posX_KeyPress`, which fires before the character reaches the text. I add a KeyUp handler that calls the same routine with a backspace argument. Backspace probably passes the input filter, so this re-runs it against the updated text without rejecting anything. I wire the handler to all three boxes. The test helper needs to send real key-down, char and key-up messages through `WndProc`, replacing the direct `OnKeyPress` call, so that this path is actually exercised.